The cut-scene type flag that marks a row as a timeline cut scene is being renamed in the shared enum. This playback code still refers to it by the old name `Normal`, so the build breaks once the enum changes. Cut scenes should behave exactly as before: path validation, playing a video then a timeline, and plain timeline playback all keyed on the renamed flag.

This code uses the timeline bit of `ECutSceneType` in three places. When a video finishes, it checks `_playMask` for that bit, clears it, sets `DesignatedFadeTime` to 0 because the video already covered the screen, and calls `mulShotPreAll` on `_nowCsRow`. When a table row is loaded, it logs "CutScene table id:{0} path is null" and returns null if the bit is set but `CutScenePath` is empty. At play time, the video branch runs first, and the timeline branch only runs in the `else if` after it. All three read `ECutSceneType.Normal`, which no longer exists once the enum member is renamed to `Pa`. I don't know why it is named that, but it is what the rest of the project uses now.

I'm renaming the references one for one rather than keeping `Normal` as an alias in the enum. An alias would leave two names for one bit and invite mixed use in the masks. This only preserves behaviour if `Pa` has the same bit value `Normal` had, and the table data still sets that bit, so I still need to check the enum and any Lua or table code that builds `CutSceneType`. A test should cover three cases: a row with the timeline bit and an empty path returns null with the error; a video-plus-timeline row plays the video, then the timeline with zero fade; a timeline-only row plays directly.